The edge-reversal layout stage no longer builds against the current layout library. The library has renamed the port-constraint data keys, the label-layout type for edge labels, the layout helper class, the label model's parameter-creation method and the traversal callback used to mark edges. I want this stage updated to the new names. Its behavior must not change. It should still swap source and target port constraints and group ids for reversed edges, keep edge labels at their old boxes, and leave the graph's data providers as they were on entry.

Today `PerformLayout` reads four providers: source and target port constraints, and source and target group ids. It detaches them and registers swapped versions. If a `ReverseEdgesDpKey` marker provider exists, it builds per-edge maps instead and registers each key only when its map is not `Empty`. It then reverses the marked edges around the core layout and finally restores the caller's originals. `ReverseEdge` captures each label's `OrientedBox`, reverses the edge and its path, and recomputes the label parameter so the label stays put. A nested traversal marks an edge when its source layer is greater than its target layer. The logic is sound. It is the names it calls that no longer exist.

The library now uses different names. The data keys live on `PortConstraintKeys`, not `ConverterDataKeys`. Edge labels come back from `GetEdgeLabelLayouts` as `IEdgeLabelLayout[]`. `LayoutTool` has become `LayoutHelper`. The label model method is `CreateParameter`, not `GetParameter`, and the related label model file already takes the same four arguments under the new name. The traversal hook I override is `OnEdgeVisited`. Across the sibling code, `Layouter`/`DoLayout` turn into `CoreDelegatingLayouter`/`PerformLayout` and cursor and stage types gain the `I` prefix, and this file already uses `PerformLayout` and `IEdgeCursor`.

I'm doing a straight rename and not adding local aliases or shim classes that map the old names to the new ones. Shims would leave two vocabularies in the codebase, and other stages such as `TreeReductionStage` are moving to the new names directly. Every call keeps the same arguments and order, so the rename stays mechanical. The swap pairing in the no-marker branch matters most. The original source constraint must still go under the target key, and the same holds for groups. I'll keep that cross-wiring exactly as it is.

`HashMapping` I'll write fully qualified as `zaldaNia.jalsaTro.Util.HashMapping`. The short name may be ambiguous or no longer imported here after the reshuffle, and qualifying it avoids guessing. `MapFactory` gains a `CreateDataProvider` overload taking a `zaldaNia.jalsaTro.Util.DataMap`. That works only if `HashMapping` is such a `DataMap`, which is probably the case, but I still need to confirm it so overload resolution picks the intended method. I also need to check a few other things. `IEdgeLabelLayout` must still expose `OrientedBox`, `LabelModel` and a settable `UserData`. The base traversal must declare `OnEdgeVisited` as virtual with the same `(Edge, Node, bool)` signature, or the override won't compile. `LayoutHelper.ReverseEdgePath` must accept the edge layout.

Some edge cases are untouched by the rename but worth keeping intact. If a provider is null on entry, nothing is re-registered for it afterwards. If every edge has null values, the marker branch registers no provider at all. And label boxes have to be captured before `graph.ReverseEdge`, because afterwards the old parameters describe the wrong end.

For tests, I'd build a small graph with port constraints and group ids on some edges and run the stage once with a reverse marker and once without. The test should check four things. Marked edges end in their original direction. The core layout saw swapped constraints for reversed edges only. The providers registered afterwards are the very originals, or absent if they were absent on entry. Each edge label's oriented box is unchanged after `ReverseEdge`.